The test method names in this suite start with labels like J2_, J13_ and J2_J13_. Those codes mean nothing to someone reading test output or the code. The names should read as plain descriptions of behaviour, so that a failing test explains itself.

Each score-server test name starts with one or more J-number labels and then gives a readable sentence. For example, J2_StartUpLoadsTheBestAsksTheServerAndKeepsTheMusic, J2_J13_TheServersDotDecimalShareIsReadAlikeOnADecimalCommaDevice and J13_AGameOverSubmitsTheBestAndShowsTheShareTheServerReturns. The descriptive part already says what each test checks. The prefixes only add noise, and a test that covers two items gets a doubled label. The fix is to drop the prefixes and keep the rest of each name as it is. I considered keeping the labels in some other form, such as a trait, but that would add something new where the goal is just readable names.

The bodies stay the same. Only the [Fact] method names change, so xunit still discovers them the same way. The CurveTests, GameTests and SplashAndMenuTests classes carry the same prefixes and get the same rename, including the [InlineData] theories. I still need to check whether any test filter or script selects tests by these prefixes. There is no new behaviour to pin down. The existing assertions should pass unchanged under the new names.